The route a user picked is saved and read back under different keys. The startup lookup uses the login Name, but the route-change handler reads with "CountryCode-Name". Changing route fails to find the previous site code, throws, and only logs an error. Both places should use the same key so the old route is found.

When the view loads, it reads the saved route from dbConfig.mUserSelectedSiteCode keyed by LoginUserInfo.Name, and a missing key throws and falls back to index 0. RouteChangedEventHandle reads the same dictionary with CountryCode + "-" + Name. If entries are stored under the plain Name, as the load path assumes, the handler's lookup always misses. It throws, logs the error, and still applies the route. So oldSiteCode is never the previous value, and the "if select a new route, then clear config file" comparison against RouteItemList runs against the wrong baseline.

I'm aligning the handler to the login Name rather than moving the load path to the composite key. The load code and its comment already treat Name as the key. The writer of the entry probably uses the same key, but I still need to confirm that. I'm also updating both comments so they no longer describe the mismatch. A missing key still throws and is caught in both places, which is unchanged. A test should store an entry under the login Name and check that a route change picks up that value as oldSiteCode, without the exception path.